The sound on/off toggle (a SoundToggle with its mute and unmute sounds and a localized label) can only be built as part of the menu scene's main screen. The Game scene now holds the classic MainMenu when the game data names no menu scene, and that menu needs the same toggle. The toggle should be buildable under any parent, set up identically in both places, without duplicating its setup.

Right now the menu-building method makes the toggle inline. It creates a "SoundToggle" UI object under mainMenu with Image, Toggle and SoundToggle. It sets soundOnMute and soundOnUnMute to kMuteAudio and kUnmuteAudio, then adds a localized "Label" child keyed by kSoundKey. The new builder for the in-game MainMenu probably needs the same toggle on its main group. Copying those three lines there would let the audio clips or the label key drift apart. So I'll move the setup into a public static method that takes a name and a parent Transform and returns the GameObject, letting the other builder add or position it further. The menu scene then calls it with "SoundToggle" and mainMenu, which gives the same result as before. The method stays on this class because kMuteAudio, kUnmuteAudio, kSoundKey and Localized live here.

One case to watch is whether MainMenu expects a particular object name for its sound toggle. That is why the name is a parameter rather than fixed. A test should check that the menu scene still has a SoundToggle child with both audio fields set and a localized Label. It should also check that a toggle built under another parent is set up the same way.